The licence-plate fee management code has no test around its agency services. There is nothing to show that a dealer's agency services come back with their items, or that deleting one item removes only that item and leaves the others under the same agency. I want a test in the existing suite that covers the list, the delete and the item lookup against real tables, so regressions in this part show up.

The fixture class already follows a pattern. It seeds rows with DBVairable.UpdateDataByVairable, calls a manager class, reads a result column through the Column and Values helpers, and at the end deletes its own rows by a distinctive code. For LicensePlateFeeManage I want the same shape. I insert one agent into t_ve_db_car_agent for dealer DLR802 and give it two items in t_ve_db_car_agent_item. Then I check that GetCarBandAgentInfo, filtered by #DLR_ID#, returns both AGENT_ITEM_NAME values in order, which tells me the query joins the agent to its items. Next I call DeleteCarBandAgentItemInfo with #AGENT_ITEM_ID# AI801 and assert it returns true. Last, GetCarBandAgentItemInfo by #CAR_AGENT_ID# should return only AI802. That proves the delete is scoped to the one item, not the whole agent.

The main edge case is ordering. Asserting an exact array assumes the query sorts by something stable, probably item code or id, and I still need to check that. Cleanup goes by dlr_id, items first and then agents, to respect the parent–child relation. I use IDs ending in 80x and dealer DLR802 so this test doesn't collide with the other tests' fixtures. No production code needs to change; this only pins down the current behaviour.